Clicking the export button in the WPF control crashes the app whenever the export fails, for example when DataSource is the default empty list or the file cannot be written. The user should instead see the failure's message, and the app should stay running.

In OnClick, once the save dialog returns a file name, ExportData(DataSource, fileName) is called unguarded, and base.OnClick() follows. The constructor sets DataSource to an empty List<string>, and the comment there says exporting that throws because there is no first item. Any such exception escapes the click and takes down the application. I plan to wrap ExportData in a try/catch, show ex.Message in a MessageBox, and return. Returning skips base.OnClick(), so Click handlers and commands still never see a half-written file. That keeps the existing promise that they never run after a failed export.

I considered guarding for an empty source up front, but catching covers I/O failures too. Both comments need updating so they say "fails with a message". A test should check that an empty DataSource produces no unhandled exception and that the Click handlers are not raised.